The report class keeps its running detail-row counter in a field named just `i`. That name says nothing about what it counts and sits beside `mintI`, so it is easy to confuse the two. Give the counter a descriptive name so the row-shading logic is readable, and leave the report's output unchanged.

The detail section's format handler uses the class field `i` to alternate row shading. When `i % 2 == 0` it sets `Detail.BackColor` to WhiteSmoke, otherwise to White, and then it increments `i`. The counter is zeroed once in DataInitialize, before the data rows are read, so the alternation runs on across store groups. The logic is fine. The trouble is the name: a bare `i` as a class field reads like a loop variable, and it sits right next to `mintI` in the field declarations.

I'll rename it `mint明細Count`, which follows the existing `mint` prefix convention and says that it counts detail rows. Three places have to change together: the field declaration, the reset in DataInitialize, and the check and increment in the detail handler. I'll also update the comment that names the counter. This is a pure rename, so shading should come out identical. A test can confirm that rows still alternate WhiteSmoke and White, starting with WhiteSmoke, and that the pattern carries on across store group boundaries.